The breadcrumb level enum in the Sentry crash reporting helper and the preferred Edge runtime enum in the config use ALL-CAPS member names. That clashes with the PascalCase convention used everywhere else in the C# code. Their members are being renamed to PascalCase, so every caller has to use the new names or the solution stops compiling. Behaviour must not change: the same levels are logged and the same runtimes are chosen.

This webview file reaches the renamed breadcrumb enum in two places. The navigation-completed handler, on a failed navigation, logs an error, adds a breadcrumb and captures a message. The process-failed handler, when the message is non-empty, logs a fatal error and adds a breadcrumb. Both breadcrumbs pass SentryCrashReportingHelper.SentryCrashReporting.BreadcrumbLevel.INFO with the "SelfService" category. Once the helper's members become PascalCase, INFO no longer exists and both call sites fail to build. The fix is a mechanical switch to BreadcrumbLevel.Info. The message text, category and order of calls stay exactly as they are.

I could instead add an ALL-CAPS alias on the enum to avoid touching callers, but that keeps the inconsistency the rename is meant to remove. Updating references is the cleaner route. The Edge runtime lookup code needs the same treatment. BETA and DEV become Beta and Dev. EVERGREEN maps to Default, and that mapping looks intentional because the branch still returns null for the system-installed runtime. I should search the rest of the solution for any remaining old member names, including in string comparisons or config parsing where a rename would slip past the compiler. A successful build is the main check. A test could also confirm that the breadcrumb is still recorded at info level.